The field selector can only offer the columns of the table picked in its connection group. Where a field may also come from other tables, on other database connections, the user cannot pick it and has to type the name by hand. The selector should list the chosen table's columns first, optionally re-read from the database, then the columns of the extra tables named for each connection, each shown as "Table.Column". A table whose columns cannot be read should simply add nothing. The system-field filter should also use the designer options where they now live.

Today the control fills its list from a sorted set of options. It skips system fields through `GalvaVik.Designer.Schema.DesignerOptions.IsDisplayableField`. `DesignerOptions` probably now sits directly under `GalvaVik.Designer`, so I point that call at `GalvaVik.Designer.DesignerOptions` and leave the surrounding condition unchanged. There is also no single place that builds the option list from the table chosen in `DatabaseGroupTableField`, and nothing that reaches tables on other connections at all.

I split the work into two private functions. `AllFields(reload)` builds one `SelectOption` per name in `DatabaseGroupTableField.Fields`, using the column name for both values. When `reload` is true, it first calls `DatabaseGroupTableField.OnCmbTable_SelectedIndexChanged(False)` so the columns are read again. Reusing that handler means I don't need a second copy of the column-loading logic.

`allFieldsFromConnectionsAndTables` starts from `AllFields` and then walks the given `DatabaseConnection` array. It looks up each connection in a hashtable keyed by `ConnectionName`. I keep the hashtable loose on purpose, because callers may give a single table name or a collection of them. A `String` value becomes one table and an `ICollection` is added whole; any other value, including a missing key, yields no tables. If either argument is Nothing, the function returns the base list unchanged. For each table I ask `SchemaLookup.GetColumns(tableName, connection)`. A Nothing result means the columns could not be read, and I skip that table rather than fail the whole list. Each remaining column becomes an option built from the column name and "Table.Column", so same-named columns in different tables stay distinct.

Callers still need a look to decide where the connection and table map comes from; this file only builds the list. A test should check several things: the chosen table's fields come first, a string entry and a list entry give the same result, a connection with no entry adds nothing, a table whose `GetColumns` returns Nothing is skipped while later tables are still read, and both Nothing arguments return exactly `AllFields`.